Taps near the bottom of the screen, below the throwing point, still count as play-field touches and throw a bubble. Only taps on the play field from the aiming point upward should throw. This keeps stray touches in the lower part of the screen from wasting shots.

Right now the TouchArea object sits at the root origin and is scaled to the full Screen.width by Screen.height. Its box collider therefore covers the whole screen, and TouchController treats every tap as a play tap, including taps below the aiming point. I want the area to start at the aiming point. GameScreenConsts.AimingPoint.y already includes the ad strip, and TouchController.Awake probably lifts the lower edge by AdController.getHeight() on its own. So I take aimY as the aiming point minus the ad height, so the lift isn't counted twice. Then I scale the height to Screen.height - aimY and move the object up by aimY / 2. The top edge stays where it was and only the bottom rises. I'm resizing the TouchArea object and not filtering taps in TouchController, because resizing the collider keeps the geometry in one place.

Existing tests that tap low will change behaviour. The services test that taps at y 130 and expects a shot should tap higher, for example at 400. A new test should pin down two things. A tap at y 200 throws nothing, and the available bubble count stays at 15. A normal play sequence afterwards still throws, the count drops to 14, the field ends up as expected, and no exceptions are raised.